Several identifiers in the tracking and dongle code are misspelled or misleading: a sampling timestamp ("sampleing"), the thumb closure field ("clousurePercentaThumb"), the default-client pack composer ("Defualt"), the response error flag ("InteralError"), the BLE plugin's initialise call, the force-mode-loop updater, and a sensor-mask flag ("Occured"). The thread that runs the clap step is also named as if it were a semaphore. These names make the code harder to search and read, and they leak into the tests. Every one should be spelled correctly and describe what it is, with no change in behaviour.

This is a cleanup with no change in behaviour. In the tracking packet handler, a Unix-millisecond timestamp is taken once per packet into `sampleingCallbackTimestamp`. Every sample is timed from it: raw logging adds 10 ms per sample index, and raw data for the client adds 20 ms. Later, the clap step runs on a dedicated highest-priority thread under `lock (lockObject)`, and the handler joins that thread before reading the clap output. That thread is called `secondSemaphore`, which is wrong: it is a `Thread`, not a semaphore, so I will call it `clapStepThread`. I will also fix the join comment so it names the thread correctly. The timing arithmetic and the locking stay exactly as they are.

The thumb closure lives in the internal static field `clousurePercentaThumb`, next to the correctly spelled `closurePercentageIndex`, `closurePercentageMiddle` and `closurePercentagePalm`. It is set in both hand branches from either `_fingerClosure` or `OUTPUT_P`, depending on `SensorIDNotFound`. It is then passed into the pack composers. I will rename it to `closurePercentageThumb` so all four read alike. I will keep the argument order to `ComposeTrackingPackToSDK_DefualtClient` (index, middle, thumb, palm) and to `ComposeTrackingPackToSDK_SpecifiedClient` (index, thumb, middle) unchanged. Apart from the composer rename, only the name of the thumb variable changes at those call sites.

`ComposeTrackingPackToSDK_DefualtClient` is public static, and the unit tests call it. I could leave a forwarding method with the old name, perhaps marked obsolete. But that keeps the misspelling alive, and it only helps callers outside the solution, which this method probably does not have. I will still search for external use before I decide. A clean rename to `ComposeTrackingPackToSDK_DefaultClient`, with the test updated in the same step, is simpler.

The same kind of fix is needed in other files. On `ZenmeTecResponse` and on the dongle message, `InteralError` becomes `InternalError`. This touches every check in the texture upload flow and in the device-status and sensor-mask handlers. `ClientBlePlugin.Initializez` becomes `Initialize`, the bracelet's `UpdateForceModelLoop` becomes `UpdateForceModeLoop`, and `switchSensorOnMaskOccured` becomes `switchSensorOnMaskOccurred`. I have to rename each of these at its definition as well as at every call site. Because `clousurePercentaThumb` is internal static, other classes in the assembly may read it, so I need a full-solution search, not one file.

There are some edge cases to check. If any of these names are matched by reflection, used as serialization keys, or appear in strings or log formats, a rename would quietly change behaviour. That is most likely for `InternalError` if responses are ever serialized, so it still needs a look. Comments that mention the old names, such as the one on the join, should be updated so nothing points at a name that no longer exists. Any mention of "secondSemaphore" left in other comments or logs should go too.

For testing, the existing assertions on pack layout are the right anchor. The default pack for the right hand with index 1, middle 2, thumb 3 and palm 4 should still come out as 3, 1, 2, 4 followed by zeros. The left hand should land from byte 4, and the specified-client result should be unchanged. Only the method name in those tests changes, and the expected bytes do not. A clean build of the whole solution, with the tests passing, is the main proof that the rename is complete and that no call site was missed.